The refund dataset returned by the data server's refund service can't be shown in a grid and picked from. Today its ReceiptHeader property gives back a plain array of row wrappers that are not real data rows. A cashier screen that lists every receipt found for a search therefore can't bind to it, and can't turn the selected grid line back into a receipt header. The dataset should work as an ordinary typed DataSet, with bindable tables whose rows are the receipt row types. Existing row accessors and child-row navigation must keep working, including for datasets received from the server.

Right now RefundServiceDataSet builds four untyped tables (ReceiptHeader, ReceiptPayment, ReceiptPosition, ReceiptRefundPosition) and links them by RecId. ReceiptHeaderRow, ReceiptPaymentRow, ReceiptRefundPositionRow and ReceiptPositionRow are separate classes that hold a DataRow in a `row` field and read their columns through it. The ReceiptHeader property runs Select() on the header table and wraps each row, and the Get…Rows methods wrap child rows the same way. So every call makes new wrapper objects with no link back from the DataRow. A grid bound to the header table gives me a DataRowView whose Row is a plain DataRow, and I can't get a ReceiptHeaderRow from it.

My fix is to make the row classes derive from DataRow and create them through DataRowBuilder. Then each table holds the typed rows itself. I'll add a typed table for each row type that overrides GetRowType, NewRowFromBuilder and CreateInstance, has Count and an indexer, and is enumerable. The constructor will add instances of these tables in place of Tables.Add(name). ReceiptHeader will return the header table, with sibling properties for the other three tables. The dataset becomes partial so these table classes can live in their own file. To keep every existing accessor body as it is, the `row` field stays and the constructor points it at `this`. I won't try two other approaches the code might suggest. A side table or index map between wrappers and grid rows is fragile. Generating a designer typed DataSet would replace the row API that callers already use.

The Wrap helper stays for child rows, but the delegate becomes a cast instead of a constructor call. GetChildRows on a typed child table already returns the typed instances.

The hard part is deserialization. The protected (SerializationInfo, StreamingContext) constructor calls base, which rebuilds the schema with plain DataTables, so casting Tables["ReceiptHeader"] would fail for a dataset received from the server. After base I'll convert to typed tables:
- Make a fresh typed instance with EnforceConstraints off and merge this dataset into it.
- Detach both datasets by clearing relations, removing foreign-key constraints and clearing Tables.
- Move the typed tables over and add the three relations again under the HeaderPayments, HeaderPositions and HeaderRefundPositions names.

It must return early when there are no tables or when the header is already typed. The merge must not fail on child rows whose RecId has no matching header, which is why constraints are off for it.

The signature of ReceiptHeader changes from an array to a table. Callers that use foreach should still compile, because the table enumerates its rows and foreach casts each one to the row type. Callers that use .Length or pass the array along will break, so I still need to check every use across the project. The ReceiptHeaderRow constructor stays internal but now takes a builder, so any code that built wrappers from a DataRow must switch to the table's NewReceiptHeaderRow.

Tests should check these things:
- A new header row from the typed table, with payment and position children, returns typed arrays from the Get…Rows methods and reads RecId, sums and the other fields correctly.
- After a serialization round trip, the header and child tables are the typed classes, the relations still exist under the same names, and child navigation works.
- A DataRowView from the bound header table casts to ReceiptHeaderRow, which is what the new receipt-list form depends on.